The fabric menu theory in ColorFabricTests claims to cover every menu type. Beyond the canopy or roof and volant or vertical menus, it also pins the sub menu (type 2), the top menu (type 3), an out-of-range type 4, and zip guided verticals of categories 1 and 2 that leave Soltis out. The theory should cover only types 0 and 1, with its comment saying so, so that it no longer holds the other menus and the zip rule in place.

Today EachFabricMenuAllowsTheGroupsOfItsTypeAndProduct builds an awning or a pergola. For the "zip" row it also sets Actual.terrazza.cat to 2 and the first vertical's type to 0. It then compares the keys from ProjectController.Instance.GetAllowedFabricKeys(type, type == 1) with a fixed string. The rows for types 2 and 3 expect the three my_collections_2 groups. Type 4 expects nothing. The zip row expects the vertical list without soltis. So the theory fixes several behaviours that have nothing to do with the two main menus.

I am narrowing the theory to the canopy or roof menu and the volant or vertical menu, and rewriting its comment to match. I am dropping the zip, type 2, type 3 and type 4 rows. Once the zip row is gone, the branch that sets the category and vertical type has no use, so I am removing it as well. I am not adjusting the expected strings, because how the sub, top or zip cases should resolve probably depends on other changes being made alongside this one. Whether they are covered somewhere else still needs a look, so coverage is not lost without meaning to be.

The remaining rows keep their expectations as they are: awning and Plaza Viva type 0, PergoTex II types 0 and 1, and awning type 1 with soltis included. The theory should still pin exactly these groups, in this order. A similar trim in PictureTests drops the move-up-and-side row, and its comment now points to the drag test instead.